Every mini-game test class has its own copy of the setup that swims the creature into a game's trigger until the contact window opens. The copies have drifted: the start distance, how it is computed, and the hold time all differ. I want one consistent setup that every game's tests share.

Today the course tube's Contact loads level 0 and sets bLiteVersion to false when the full version is asked for. It then puts Ricky five units out along the game's forward vector, turns him toward the game, and holds Space for two seconds. The other games repeat this with small changes. Some use four units and a 1.5-second hold, and some use TransformPoint(0,0,6). Tape taupe scales the trigger position by 0.85 and steps frames until "Continue" appears. Course simple always writes bLiteVersion = !_bFull. I am putting one LevelTests.Contact(game name, full, prefs) next to Level and having each class call it. It will use TransformPoint at six units and a two-second hold, because 123 soleil already uses those values.

There are a few risks. For the tube, the start moves from five units to six. TransformPoint also applies the game object's scale, so I need to confirm the two-second swim still reaches the trigger. Course simple will only set the flag in the full case. That is probably fine if Level starts in the lite version, but I need to check. Tape taupe loses its poll-until-Continue loop, so a fixed hold has to be enough there too. To pin this down, the tests for every game should assert that the contact window shows after Contact returns, the way 123 soleil checks its title, in both the lite and the full version.